The menu rules tests have grown to cover two unrelated things. Besides level-button locking, they hold a long skin-unlock scenario that drives par times, hardcore mode and scene loading, which makes the suite harder to read. The test helpers are also tangled: the camera tests borrow a vector-closeness check from the moving-parts tests instead of sharing it properly. I want the menu rules tests limited to menu behaviour, and common assertions kept in the shared test helper class so test classes stop depending on each other. The skin unlock rules must stay covered.

Right now the menu rules test class contains EachSkinRuleGrantsItsSkinAndNeverTakesOneBack, followed by further tests. It opens the menu and uses a local Action, times, that writes "Level" + i + "Time" for ten levels as MainMenuScript.m_LevelParTimes[i - 1] times a factor, then calls MainMenuScript.CheckSkinUnlockStatus. It checks the granted skins as each band of levels is given times relative to par, then turns on m_bHardcoreModeActive with the Level11UnlockedHC and Level21UnlockedHC prefs, loads scene 30, and finally resets everything and sets times to zero to show that no skin is taken back. It is the only part of this file that needs System, for Action, Func and Array.FindAll/Find. That makes it a scenario about skin progression, not about which menu buttons are enabled.

So I'm taking that test out of this class and dropping the System import with it. Before I delete it I have to check that nothing else in the file uses anything from System, or the build breaks. I also need to confirm the skin rules are still asserted somewhere, since those checks are what stop a later change from revoking a skin or granting the wrong one. The test also changed global state (the hardcore flag, the HC prefs, the loaded scene) and then put it back by hand. Removing it cuts that shared state out of this class, and the remaining menu tests probably never relied on it, but I'll read them to be sure.

The other mess is Near. MovingPartsTests exposes it as public static, and CameraTests reaches into that class to call it. The cleaner fix is to put Near in the static World helper next to Frames and have both test classes forward to it, so neither depends on the other. The assertion stays the same: distance under 0.01 and the actual x, y and z in the failure message. Camera and mover tests should then pass with no change to their tolerances.